Several calls into the flat-field device layer report success when the hardware did not answer. A serial exchange that times out re-parses the previous reply and reports success. Setting the XL level always returns true. Ping in the wrapper ignores the device's answer. Reading the firmware version can return a string with dots inserted twice after a failed query. Enumeration can return an error even when devices were found, and it leaves handles or ports open on some failure paths. Callers need honest results and clean teardown so they can detect a dead device and retry.

Today the firmware version getter sends "V", then inserts dots into fwVersion itself and returns it. The comment says each call re-reads "V" first, so the dots never go in twice. That only holds when the query succeeds and overwrites fwVersion. If it fails, fwVersion still holds "5.1.2" from the last call, and the next call inserts dots into that. The fix is to keep fwVersion as the plain reply and return a formatted copy from the StringBuilder. I will update the comment so it gives this as the reason.

The DAC exchange has the same problem of stale state. On timeout, dACResponse is not refreshed, but parseRxdDACString still runs on the previous reply, and its result becomes the return value. The caller sees success and old field values. I considered clearing dACResponse on timeout, but then the parse would fail for a different reason and blur the two cases. Instead I will AND the parse result with !rxdDataTimerTimeoutFlag, so a timeout always fails. The buffer reset afterwards stays the same. The XL level setter clamps negative values to 0, then discards the result of getXLResponse and returns true. It should return that result instead. In the other file, Ping makes the same mistake, so it should return flatFielder.Ping() rather than true.

Enumeration has two faults. When GetCOMPort fails, the loop continues without closing FtDevice, so the device stays open. It needs a Close before the continue. The function also returns whatever ftStatus held last. If a later device failed but earlier ones were added, callers get a failure code even though AaDevices is populated. I will set FT_OK explicitly when the count is nonzero, and keep FT_DEVICE_NOT_FOUND for zero.

Teardown is incomplete too. Disconnect closes only FtDevice, but the XL path opens serialPort1 and nothing closes it, so reconnecting to the same COM name probably fails. I will close both inside the existing try. If FtDevice.Close throws, the port close is skipped, and that ordering still needs a look. In the XL connect, serialPort1 opens and then getXLResponse("X") runs. If that throws, the port stays open. I will wrap that call so it closes the port and rethrows, leaving the outer catch as it is.

Tests should pin down the following:
- Calling the version getter twice, with the second "V" query failing, still yields "5.1.2".
- A timed-out DAC exchange returns false.
- The level setter and Ping return false when the device does not answer.
- Enumeration with one good device and one failing device returns FT_OK.
- A failed "X" handshake leaves the serial port closed.